Storing a list of plain, non-[Serializable] objects in the binary data handler does not round-trip: the list passes the serializability check but its elements can't go through binary serialization. Also, reading a JSON-stored value as an incompatible type throws instead of returning the supplied default. Both should just work.

The serializability check looks only at the top-level type. It accepts anything whose type is IsSerializable or carries SerializableAttribute. List<Player> qualifies even when Player does not, so it is probably routed to binary storage and fails there rather than falling back to JSON. Walking fields and generic arguments by hand would miss cases. Letting BinaryFormatter actually serialize the object to Stream.Null and catching any exception answers the real question: does this whole object graph serialize? The cost is one extra serialization per check, which I accept. I keep the cheap attribute test first so obvious non-serializable types skip the trial run.

On the read side, a value stored as SerializedJson and requested as an unrelated T, such as a Player read as int, makes JsonConvert.DeserializeObject throw. I catch JsonException and return defaultValue. That matches how a mismatched non-JSON value falls back to the default, as the existing test reading "score" as a string expects. Tests should pin down that a List<Player> survives a reload, and that reading "player" as an int yields the default.